Our data-access helper misbehaves after a transaction finishes and when its shared command is reused. Once a transaction is committed or rolled back, later calls still act as if it were active. The query overload that fills a data adapter keeps parameters left over from earlier calls. Switching a command onto our connection can also close that same connection. Each call should start clean: finished transactions no longer apply, parameters come only from the current call, and our own connection stays open.

When Commit or Rollback runs, the code finishes `_transaction` but leaves the field set. Later methods check `_transaction != null`, such as the one that fills the data adapter, so they probably keep attaching the finished transaction to `_command`, which the provider is likely to reject. I clear the field to null straight after `Commit()` and after `Rollback()`, before the `_alwaysOpen` check closes the connection. That way a second Commit or Rollback does nothing, and any new work runs without a transaction.

The data-adapter overload points `SelectCommand` at the shared `_command`, sets the text and type, then appends `paramsArray` on top of whatever parameters were already there. Its own comment states this. Results then depend on what ran before, and names can clash. I clear `SelectCommand.Parameters` before adding, and also when `paramsArray` is null, so a call with no parameters really has none. I update the comment to match. Other overloads that reuse `_command` still need a look to see whether they clear the same way.

`CloseCommandConnection` closes any open connection the command holds. When the command already holds `_connection`, for example the shared command during an open transaction, this closes our own connection. I add a check that skips closing when `dbCommand.Connection` is `this._connection`, and I reword the comment above the call to say "other". Tests should check three things. Two successive fills with different parameter sets must not leak parameters into each other. A query after Commit or Rollback must carry no transaction. Attaching a command that already uses our connection must leave that connection open.